Many WinUI form files, including the InvoiceFForm form, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and ties the forms to BLL/DAL and DevExpress namespaces they don't use. The unused imports should go, with behaviour unchanged.

In the InvoiceFForm file, the header imports DevExpress.XtraEditors.ViewInfo, DevExpress.Printing.Native, Welvevik.BLL.BLL, Welvevik.BLL.FFF, Welvevik.DAL.DA, Welvevik.MODEL.ACCOUNTS.ACCOUNTDATA and Welvevik.WinUI.MyUserControls. As far as I can tell, nothing in the form needs them. The MyUserControls case deserves care. The file already binds CheckButton through an alias that names the full type path. That alias resolves without the namespace import, so the import can go while the alias stays. The other forms have the same buildup of leftover imports, and I'm cleaning them in the same pass.

I prefer deleting each unused directive by hand to adding global usings or suppressing the warning. Deleting them shows each file's real dependencies. The risk is an extension method or a type that only resolves through a removed namespace, which would break the build. So the real test is a clean compile of the whole solution, checking that no new unresolved names or ambiguous references appear. Behaviour should stay identical.